The row-data holder that carries a looked-up item from the editor-validating handler to the cell-value-changed handler is hard to work with. Its accessors have meaningless short names, so in this entry form and the other document and item edit forms you cannot tell which field a call reads or writes. That makes it easy to mismatch fields when copying lookup results into grid rows. I want the item-code, name, unit, type, category, tax, unit-group, batch, brand, weight, volume and discount accessors to carry readable names everywhere they are called. Behaviour must stay exactly the same.

When the item-code column is validated and the lookup returns 0 or 1, `rowData` is filled through setters such as `jmp`, `jms`, `jmt`, `jmw`, `jna`, `jmu` and `jmv`. The `CellValueChanged` path then reads the values back through getters such as `apcs`, `jms`, `jmt`, `jmw`, `jna`, `jmv`, `jmu`, `jnd`, `jnc`, `apdb`, `apda` and `apdc`. It stores them in locals before it writes the grid row. None of these names says which field it is. Readers have to find the holder class to learn, for example, that `jmt` is the unit and that `jmv` holds the tax value.

I am giving each accessor a descriptive Get/Set name and updating every caller in the same step. The calls in this form are: `GetItemCode`, `GetName`, `GetUnit`, `GetItemType`, `GetCategory`, `GetTax`, `GetUnitGroup`, `GetBatchCode`, `GetBrandCode`, `GetWeight`, `GetVolume` and `GetDiscountPercent`. On the setter side they are `SetItemCode`, `SetItemId`, `SetName`, `SetUnit`, `SetItemType`, `SetCategory`, `SetUnitGroup` and `SetTax`. I could wrap the old members or add comments beside each call. But the same holder is used the same way in ItemEditForm, DocumentEditForm, DocumentEditForm3 and EntryEditForm, so renaming at the source and fixing all callers is cleaner.

I am only renaming. I keep the argument order and the local each value lands in, even where they look odd, such as `unit` passed to `SetName` or `GetTax` feeding `colorcd`. Fixing those would be a behaviour change, and that needs its own review. Accessors I have not yet named stay as they are for now: `apcw`, `apde`, the `jmr(pprice)` setter, and `jnb`, `jnc`, `jnd` on the write side. Both `apcs()` and the parameterless `jmp()` become `GetItemCode`. For that to be a pure rename, `apcs()` has to return the same value, and `jmp()` must have no side effect, because its result is thrown away. The comments around that call disagree: one says the holder is cleared there, and another says nothing later depends on it. So I need to look at the holder's implementation before treating this as neutral. I also have to check that the holder has no two members that now collide under one name.

Further forms also use this holder, so the build will catch any caller I miss, except a `jmr` call, since `jmr(pprice)` keeps that name. A test should pin down that validating an item code and then firing the cell-change handler gives the same row values as before: item code, name, unit, type, category, tax, unit group, brand and batch codes, weight, volume, discount, plus the tax-rate branch that depends on the action combo text. It should also cover a second code change on the same row, to show that no stale value leaks through.